The raid minimap draws plain walls differently from the raid full map and the regular full map, because each map picks a different wall type for the wall prefab. All three maps should draw the same ordinary wall type with the wall prefab so the layouts match.

In RaidUIMap, the branch that creates `goObstacle` from `m_goMapWallPrefab` accepts `TopSide` and the four connect types. RaidUIFullMap uses `Normal` in that spot, and UIFullMap uses `DoubleWithGound`. So the same wall bounds get the wall prefab in one view and not in another. I want all three to check for `WallBounds.WallType.Wall`, keeping the four connect types as they are. Tuning each view's list separately would keep the drift going, so one shared type is better. I still need to check that the enum defines `Wall` and that the code filling the bounds assigns it where plain walls are meant.

There is an edge case. In each view, a type matching neither the wall branch nor `Obstacle` leaves the object unset, so it reuses the previous one or is null on the first pass. Bounds tagged `TopSide` will now hit that path in RaidUIMap, so I need to check which types the data actually produces. A test should confirm that a `Wall` bound gets the wall prefab in all three maps and that `Obstacle` still gets the obstacle prefab.